When a follower item sits exactly on its consumer, the follow step normalizes a zero-length path. This turns its velocity into NaN, and the item never gets handed over. An item already on its target should be accepted cleanly, with no NaN in its motion.

Today the update builds the path from Position to Consumer.Position and normalizes it unconditionally. When the two positions coincide, Normalize on a zero vector yields NaN. Velocity becomes NaN times forwardV, and newPosition turns NaN too. The reach check compares deltaPath.Length() against path.Length(). With NaN on one side the comparison is false, so Consumer.Accept is never called and the NaN probably spreads from frame to frame.

I plan to skip the normalize when the path is zero and leave dirV as the zero vector. Velocity then stays zero and the position stays finite. I also treat a zero path as arrival, so Accept runs right away. Without that, deltaPath and path would both have length zero, the strict greater-than would fail, and the item would sit on the target forever. A test should place a follower exactly on its consumer, step it once, and check that Accepted is set and that Velocity and Position are not NaN.